Several test classes each carry their own copy of the same setup. One copy loads the role on a copy of the example archive with its recordings shifted to just before now, so the parser picks them up at start. Others read a camera's frames out of examples/data/archive.json, or read every row of a query answer. The copies have already drifted: the client's version shifts only Entrance and writes the role configuration its own way. These helpers should live once on the shared test role, so every test loads the same scenario and reads the data file the same way.

Right now the database tests have a private `LoadWithRecentRecordings`, and the client attribute-search tests have a near-identical `LoadWithRecentRecording`. The client copy rounds now down to the whole second, sets `first` 40 s earlier, and rewrites each of Entrance's frame times to one a second from `first`. It then replaces the Plugin role's `specificConfiguration` with a serialized `PluginConfig` and writes the result to a temp file. After that it builds a `LoadedRole` from the file and deletes the file in a `finally`. The database tests also read Parking's frames straight out of the data file with `JsonNode`. The RTSP test in the server plugin tests does the same for Entrance through `JsonDocument`, calling `ToUniversalTime()` on each time. The attribute query test builds its list of rows by hand with `Enumerable.Range` and `LoadedRole.Row<T>`.

The copies differ in ways that matter. The client copy shifts only Entrance's frames and puts `[Entrance]` straight into the config. The database copy's summary says the role stores Entrance as CamerasToStore "as the role configuration page writes it". I want a single version on `LoadedRole`, `WithRecentRecordings(out DateTime first)`. It shifts both Entrance's and Parking's frames and stores Entrance as a full `Camera` entry (id, name "Entrance", empty description, nulls for the rest), probably matching what the configuration page produces. Shifting Parking too does no harm to the client test. Only Entrance is stored, so the parser should still ignore Parking's shifted frames. I'll check that the attribute query test, which asks over both cameras and expects a single event, still holds.

Beside it I'll add `Frames(Guid camera)`, which returns (time, data) pairs decoded from base64, and `Rows<T>(answer)`. `WithRecentRecordings` and `Frames` share a private `Recording(data, camera)` that finds the camera's frames array, so the loader and the frame reader use the same lookup. `LoadedRole` now needs `System.Text.Json.Nodes`, the Common models, and the plugin's Common namespace for `PluginConfig` and `Constants`. It also needs a `Camera` alias so the model type can't clash with a Genetec one. The callers drop the imports they no longer use. The client test's summary can just point at the shared loader rather than describe the scenario again.

One edge case is the RTSP test losing its explicit `ToUniversalTime()`. `GetValue<DateTime>()` on a time ending in Z should give a UTC kind. The archive's times probably do, but I'll look before dropping it, because the RTSP assertions compare against the range start. Another is the `finally` that deletes the temp file right after construction. That only works if `LoadedRole` reads the data file entirely inside its constructor, which the existing copies already rely on. The rounding to whole seconds has to stay, since the tests assert exact times like `first.AddSeconds(22)`. The 40 s offset keeps those frames inside the minute the parser's first pass reads at start.

I considered keeping the loader as an extension inside the database tests and having the client tests call it. But the client tests already depend on `LoadedRole`, and the data file path lives there. Putting the scenario next to `DataFile` keeps knowledge of the archive layout in one class.

No new test is needed, because the existing ones are the check. The database tests, the client attribute search and the RTSP replay should all pass on the shared helpers. The client test must still find exactly one Entrance event at `first + 22 s` with gender male. The RTSP test must still replay every frame of Entrance's archive with the termination flag on the last frame, now reading the frames through `Frames`.